Several test fixtures each hand-roll the same routine: start a match, step until in game, run the test, return to the main menu. The copies have drifted. Only the bot tests mark the game window active, although an inactive window pauses a local match. Every fixture should enter matches the same way, unpaused.

InDeathMatch builds its arena deathmatch settings and then, inside TestGame.Run, does the rest itself. It calls StartLoading, steps up to 2000 frames until GameState is InGame, and steps one more frame to begin the match. It runs the test and always finishes with ReturnToMainMenu and two more steps. It never sets game.IsActive. The bot fixture does set it and waits only 600 frames. The tutorial fixture asserts on StepUntil and then steps 10 frames. TestGame already has a settings-based entry point with the same 2000-frame wait, so the cleanest fix is to make that helper the single path and have each fixture pass only its settings and a callback.

The helper itself needs game.IsActive set to true before StartLoading, with a comment explaining the pause. Then every caller gets it, not just the bot tests. InDeathMatch shrinks to building settings and forwarding LocalPlayers[0] and [1] to the test. The tutorial fixture probably drops to 9 extra steps because the helper already steps once. I still need to check that the helper's teardown matches what each fixture did before. Tests should confirm that deathmatch players can act after entry, meaning the match is not left paused, and that the game returns to the main menu even when a test throws.